Under Mono the main window's ЕККР state in the tree stays stale after a modal dialog or command window closes, because the flagged refresh never runs. Also, settings left at their default come back empty after a restart. Both should behave as they do on Windows.

Right now refresh_ekkr_state reloads only when Form.ActiveForm is the main window or force is set. Otherwise it sets a flag and leaves the reload to MainForm_Activated. Under Mono, after a modal window closes, no window is active for a while and Activated does not follow, so the flagged reload never happens. The tree keeps showing the old shift and Z-report state. I could fake an Activated or call the refresh with force from every caller. Instead I extend the condition so that under Mono a null ActiveForm also counts as this window. Another owned window that really is active still only flags the refresh. The test that calls refresh_ekkr_state(true) by hand after a Z-report should drop that call and just wait for the tree to update.

For settings, Mono saves a value that still equals its default as empty, and a string setting then reads back blank after a restart. I register the settings workaround from Mono.Костыли next to the menu one in the constructor, passing Properties.Settings.Default.